The dash editor UI code, in the GraphicalDash UI namespace, has a local variable spelled `newCollecion` in two selection-change handlers. The misspelling makes the code harder to read and to search. The spelling should be corrected to match `oldCollection` beside it, with no change in behaviour, as part of a wider cleanup of typos across the GraphicalDash code.

Both handlers check that `e.OldValue` and `e.NewValue` are `IGDashItem`. They then look up each item's parent collection through `Model.Dashboard.GetParentCollection`. The first handler acts only when both collections are non-null and differ, and it then iterates `oldCollection`. The second handler acts only when the two collections are the same, and it compares the indexes of the old and new items. In both places the second collection sits in `newCollecion`, next to a correctly spelled `oldCollection`. The mismatch is easy to misread and breaks a search for "newCollection".

The fix is a plain rename to `newCollection` at the declaration and at each use in the two conditions. Each variable is local to its block, so nothing outside the handlers depends on the name, and the comparisons and null checks keep exactly the same meaning. The same cleanup fixes other misspelled names elsewhere in GraphicalDash, for example `lblMesageTitle` and `lenght`. Renamed XAML fields would also need their markup updated, but that is outside this file. A compile is enough to check this; no new test is needed, because the logic is unchanged.